Storing a device's info report through StoreDeviceInfo seems to leave request files behind in the repository's src/XMLFile folder. Files named by the second also make concurrent requests clash. A report should be stored without leaving anything new in that folder.

Until now the tests have worked around the service. Their assembly comment says it names its request files by the second, so parallel runs are switched off. The StoreDeviceInfo test only checks the "Success" replies and the final DeviceInfo row. Nothing would catch a leftover file or a name collision. Probably the handler writes the incoming data to a file under src/XMLFile before reading it back. I still need to confirm that in the service and change it to handle the data without leaving a file there.

The test should record the sorted file list of src/XMLFile before the first StoreDeviceInfo call and check that the list is unchanged afterwards. Comparing the listings avoids depending on any particular file name. To build that path, BranchClient.Root has to become public. The second call, the update, should still return "Success" and leave the single updated row.